Many data-access methods receive scalar query results into locals named `obj` or `o`. A reader has to trace back to the SQL to learn what the value means. Each such variable should be named for what it holds, and no behaviour should change.

In IsColumnExists, the result of the syscolumns/sysobjects existence query goes into a local called `obj`. It is then checked against DBNull.Value and tested for `Convert.ToInt32(...) == 1`. The name says nothing about the value. The same generic `obj` or `o` pattern recurs across the data-access layer: for asset item IDs, source item IDs, video format, logsheet counts, export path counts, and user parameter IDs. Here I rename it to `existsResult`, because the query returns 1 when the column exists. I also update the comment that mentions the variable so it stays accurate.

This is a pure rename. The SQL, the Scalar call, the DBNull guard, and the convert-to-int comparison all stay the same. That includes the existing behaviour where a missing row yields null and Convert.ToInt32 turns it into 0. I am not wrapping this in a helper, because the call sites do not all check the type the same way (is int/Int32, is String, or Convert). Folding them together would risk changing behaviour. No new test is needed beyond a rebuild and the existing checks for IsColumnExists returning true and false.